The variable that holds the endpoint the TCP socket actually connects to is named `uri1`, which says nothing about its role. When a proxy is set, it points at the proxy rather than the target. Rename it so readers can tell the connect endpoint apart from the request target without tracing the proxy branch. Behaviour should not change.

Right now the method parses `address` into `uri` and copies it into `uri1`. It derives `path` and `host` from `uri`. If `proxy` is non-empty, it sets `path` to the absolute URI and reassigns `uri1` to the parsed proxy. `tcpClient.Connect` then uses `uri1.Host` and `uri1.Port`. So `uri1` is always the socket endpoint, the target or the proxy, while `uri` stays the request target. The name `uri1` hides that split, and it is easy to mistake it for a second copy of the target.

I'm renaming it to `connectUri`, which names its single job. It has three uses: the declaration, the proxy reassignment and the `Connect` call, and all of them change together. Nothing else in the file needs to change. Since this is a rename only, no new test is needed. Existing tests for a direct request and a proxied request should still pass, with the proxied case connecting to the proxy's host and port.